On the screen for paying off orders put on account, three things go wrong. The "selected total" is not worked out when the screen opens, so it is wrong until the user clicks a row. Pressing pay with no order ticked is not stopped; it should refuse with the message "请选择单据！". When a paid order is copied back into the regular order tables, its detail lines are not written properly. Paying a debt must leave complete order lines behind, and the total must be right from the moment the screen appears.

Today the form sets Timer1.Enabled = True near the end of its setup. It has no Tick handler, though, so nothing ever runs off that timer. Label6 is probably filled by total2, which sums the ticked rows. As things stand it only gets refreshed from CustomerPayDelayDataGridView_CellContentClick. I'll add a Timer1_Tick that turns the timer off and calls total2 once. That gives a one-shot deferred recompute after the grid has bound. It also matches what the sibling payment form FormOrderPayDelayPay gets.

In the pay routine, Pagado and PagadoNO are converted from TextBoxPay and Label6. Nothing then checks whether anything is ticked. Since Label6 is the ticked total, PagadoNO = 0 means no selection. I'll show the message and Exit Sub right after the conversion, before any connection or command is set up. The same guard goes into the sibling form so the two screens behave alike. The check is exact equality with zero. Non-numeric text still throws earlier, at the conversion, and a negative total is not caught by this guard.

The copy into [Order Details] currently inserts OrderID AS ID. ID is an IDENTITY column, so an explicit value should be rejected. That error lands in the surrounding Catch, and the order ends up without detail lines. Even if explicit values were allowed, every grouped line would share the same ID. The fix is to drop ID from both the column list and the SELECT and let the database number each line. I'm keeping the GROUP BY on OrderID, UnitPrice, UserCode, ProductName and Discount, so equal lines still merge with summed quantity.

Tests should cover three things. Opening the form with rows pre-ticked should show the right Label6 without any click. Paying with nothing ticked should show the message and write nothing. Paying an order with two different products should give two [Order Details] rows under that OrderID with distinct IDs.